Camera shake durations are typed as raw literals, 0.2 s for a soft shake and 0.3 s for a hard one, in every place that publishes a shake. Tuning the feel means hunting down each copy, and a missed one leaves shakes inconsistent. The durations need one shared definition.

Right now this controller sets EffectTime to 0.2f before each of its two soft-shake publishes, right after taking the magnitude from GameCameraShakeEvent.SOFT_MAGNITUDE. The same 0.2f and 0.3f literals also appear in the vehicle component action, the RaceCamera field initializer, its soft and hard test shakes, and the speed and shield enhancement controllers. The magnitude already lives as a named constant on GameCameraShakeEvent, but the time that goes with it does not. That split is why each duration has to be kept in sync by hand.

I'll add SOFT_SHAKE_TIME and HARD_SHAKE_TIME next to the magnitude constants on GameCameraShakeEvent, keeping the values at 0.2 and 0.3. Then I'll replace every literal with the matching constant, so that magnitude and time come from the same place. A helper that fills in both fields was an option, but the call sites set the fields directly, and two constants change the least. Behaviour should stay exactly the same. A test should check that the soft and hard shakes still carry 0.2 and 0.3, and a search should confirm that no bare shake-time literal is left.